The `ftm import` command only accepts GEDCOM files and FTW files from version 16 on. An older FTW file is refused with a message saying it must go through ImportHelper. Files from other genealogy programs (.paf, .leg, .fdb, .tmg, .pjc, .uds, .fbk) are not accepted at all.

On Windows these files import through ImportHelper, so users of the command line lose formats they can already bring into a tree. The command should accept all of these files and import them the way the desktop import does. It should find ImportHelper.exe next to ftm.exe. The usage text should list the new extensions.

The import provider that reads ImportHelper's output already exists. It reads a preprocessed file and then a linkage file, feeding each line to the GedBase wrapper through the `IImportGedCom` interface, and then calls `OnCompletion`. Nothing from the command line reaches it yet. So the main work is in the program entry point: send old FTW files and the other programs' extensions to this provider, put the executable's directory at the front of PATH, and update the usage text. That is simpler than porting ImportHelper's readers.

Compiling this provider into the command-line build shows name clashes. The GedBase types referenced as `ImExGED` need to come from `ImExGEDOld`. It is unclear why that namespace is named that way. Several import files now also bring `MyFamily.Shared.Interfaces` into scope alongside `TaldaTor.Shared.Interfaces`. That is why `Gender` and `SexType` get aliased to `PersonGender`, and why I spell out `_unionStatus` with the TaldaTor `RelationshipStatus`. `_unionType` keeps the MyFamily `RelationshipNature`.

The `finally` block that calls `Cleanup(importComplete)` has to go. It runs before `NotifyImportCompleted(GetImportSummaryInfo())`, so it probably discards state the summary still needs. The cost is that the catch paths that return false, such as the one setting `ImportUnknownErrorRestart`, no longer clean up here. I still need to check whether the caller or the provider's disposal calls `Cleanup`, so that temp files or handles are not left behind.

In the helper that reports progress, `_recordsToProcess` can be zero, and the percentage divides by it. That check needs a guard. The relationship fix-up should assign `pmother.ID` and `pfather.ID` rather than the raw `mID` and `fID`. A test should import a small PAF file and a pre-16 FTW file through the command, and check that people and couples land in the tree. It should also check that the completion summary is produced and that an empty record count does not fail.